When a tile moves away from its neighbour, it still counts as joined. Each tile casts a ray right or down every frame and publishes the hit, the distance and its transform in shared static fields. On a frame where the ray hits nothing, the distance keeps its value from the last frame that did hit. Any code that reads it sees an old, close distance and treats the tiles as connected. After a miss, the published distance should clearly show that no neighbour lies in that direction. This applies to every tile in this script and in its sibling join scripts.

Right now every named tile in Update ("a" and the others) calls Physics.Raycast from v, either along Vector3.right or along Vector3.down. Only when that call returns true does it write the matching static hit (HaR, HrD and so on) and distance (DaR, DrD and so on) and draw a one-unit debug ray. The transform static is then set every frame whatever the outcome. A miss therefore leaves both the hit and the distance exactly as they were on the last successful frame. The existing comment already admits that a tile which moves apart still reads as joined.

The cause is the missing else branch. The stale distance is what matters most, because it is the single number that probably gets compared against a closeness threshold elsewhere. Stale is worse than missing here: the last value recorded before separation is likely a small one, so the tile looks like it is touching.

I plan to give each raycast an else branch that sets its distance to Mathf.Infinity. I considered resetting to 0 or to -1, but 0 is already the static default before a tile first casts. It would also look like "touching" to any "distance less than X" check. A negative sentinel would need every reader to special-case it. Infinity fails any upper-bound comparison without readers changing anything, which suits a "joined if close enough" rule. I also considered clearing the RaycastHit to its default. I am leaving the hit as it is for now, because readers may use its collider or point, and the distance is the part that decides joining. I will update the comment so it states that the hit stays stale while the distance becomes infinite. Whether any reader relies on the hit alone still needs a look.

Some edge cases remain. Before a tile's first Update the distance is still 0, so "never cast" and "adjacent" stay indistinguishable for that first frame. A ray that hits a farther, unrelated object still reports a finite distance, so readers must keep their threshold comparison and not treat "finite" as "joined". Any reader that does arithmetic with the distance, instead of comparing it, could now get infinity or NaN. I should check those call sites. The transform static is still set on a miss, so it remains no proof of a neighbour.

The same pattern exists in the sibling scripts (ForJoin151, ForJoin38, ForJoin153 and others). Each of their distance statics needs the same else branch, and their doc comments should say that the distance is infinite after a miss and 0 until the tile first casts. Otherwise some tiles behave differently from others.

A test should put two tiles next to each other and confirm the distance is finite. Then it should move one so the ray hits nothing and assert that the distance is Mathf.Infinity on the next frame. It should also check that whatever join logic reads the distance no longer reports the pair as joined. A further check is that moving the tiles back restores a finite distance, and that a tile which has not yet updated still reads 0.